The PlayerIOClient internal types have opaque placeholder names such as identifier930, identifier933 and identifier949. That makes the dialog and webview code and its tests hard to read and maintain. These types should carry descriptive names, and the tests that reach into them should be kept compiling.

The test helper simulates a webview load. It finds the com.playerio.UWebView constructor call in AndroidJavaObject.Calls and uses its path to locate the callback receiver. It then feeds UWebViewLoaded a payload encoded twice through identifier930.EncodeStringDictionary: once for the arguments, and once for the outer type/arguments map. Meanwhile the internal types are being renamed across the library. The string dictionary encoder becomes StringDictionaryEncoding, the webview base class becomes UWebView, and the dialog class becomes DialogBox. Once identifier930 is gone, this test no longer compiles.

This is a pure rename. I keep the nested encoding and the receiver lookup exactly as they are and only swap in StringDictionaryEncoding.EncodeStringDictionary, so the wire format the receiver decodes is unchanged. Any other tests or callers that still name the old identifiers probably need the same update; I should search for leftover identifierNNN references. The existing tests should keep passing unchanged. They pin down that the dialog flow still works end to end after the rename.